In WarpTriggerEnd, the exit-detection raycast takes its start point from a local named `vec`, which says nothing about what the value is. Readers have to lean on the comment to follow the check. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now, while `activeTrigger` is set and `triggered` is false, the code builds a Vector2. Its x is the collider's horizontal centre and its y is `skinWidth` below `bc2d.bounds.min.y`. The code stores it in `vec` and passes it to `Physics2D.Raycast`, casting up by `rayLenght` against `GameMngr.PlayerLayer`. If that hits, it starts `ApplyExitForce`. The name `vec` only gives the type, not the role. Calling it `rayOrigin` states that it is the ray's start and matches the comment above it.

This is a pure rename of a local, so nothing outside this method is affected. The arguments, the layer mask and the branch on `hit` all stay as they are. I'll leave `rayLenght` alone even though it is misspelled. It is probably a field used elsewhere, and renaming it could reset serialized values, so that belongs in a separate change. No new test is needed. An existing check that the player standing at the exit still gets pushed would show nothing changed.